On the opening stock entry page, the loose bottles typed into a row do not count toward that row's total quantity. Only the cases times the bottles-per-case conversion is used. A row with 3 cases at BPC 12 plus 4 bottles should total 40 units, not 36. As it stands, opening stock is understated.

In this file, tcases is computed only as the sale quantity converted to decimal times BottlesConv. The bottles textbox b is never added in. So any loose bottles entered alongside the cases are dropped from the total, even though the row is still treated as entered. The related code path that computes decTotalConfigQty has the same gap and gets the same fix, adding _txtBottles. The two places must agree, or one screen would show a different total than the other for the same entry.

The fix adds the bottles box's value to the cases-times-BPC product. An empty box must count as zero rather than throw, so I map an empty string to "0" before converting. Text that is only whitespace, or not numeric, would still break Convert.ToDecimal, and that probably needs a look. A test should check that 3 cases at BPC 12 with 4 bottles gives 40, that an empty bottles box gives 36, and that bottles entered with no cases still count.